The watch editor code uses local names that say the wrong thing, and that makes it easy to misread. A loop over configured servers uses the opaque names riK and riS. A counter of targets is called iNumOfRules. A rule form is held in a variable named for a target. The container of the node being left is called to_container. A server-retrieval parameter carries a stray "2". In the notify and rule helpers, the names say "rule", "author" and "should add DLL" where they mean something else. I want names that match what the values are, with no change in behaviour.

The server-delivery setup walks the configured servers with an index riK and builds a title string riS. The index also ties each m_DeliverServer slot to its servers entry, and it is used again inside the nested loop that matches saved deliveries by GUID. The names say nothing about that role. So I rename them to iServer and strTitle, and I keep every use consistent across the tree node, the tab form, AddWatchLeafStd and the GUID match. The inner loop already uses k for saved deliveries, so iServer also makes the two indices easier to tell apart.

Several other names are simply wrong. The loop that fills aRules casts to Form_TabRule but stores it in fmTabTarget. It looks copied from the target code, and I rename it to fmTabRule. The target-filling routine counts nodes into iNumOfRules and then sizes aTargets with it, so that becomes iNumOfTargets. In the page-leaving check, the comment says we are leaving a saved item page, and the variable read from tn.Tag is the container of the page being left. Calling it to_container reads backwards, so from_container fits better. The very next line casts container.m_Form rather than that variable, and I want to look at that separately. This pass is names only and does not touch that cast.

In AOU_ServerRetrieval the retrieval parameter is cContainer2, but there is no first cContainer, and the sibling AOU_ methods use cContainer. Before I rename it, I need to make sure nothing called cContainer is already reachable inside that method, such as a field. If there were one, the new parameter name would silently shadow it. I should also check that no caller passes this argument by name. Positional callers are unaffected.

The notify helpers in the other file have the same kind of problem. The local holding the leaf root's container is called rule_nc in the process, web and email paths, and leaf_nc is accurate there. In the rule lookup, the outputs of NexusDLL.CMLRuleGetRule are called strName, strAuthor and strDllGUID. The last one is compared against strDLL, so it is the rule's DLL, and the other two read better as description and arguments. That naming is my inference from how they are used, so I should check the declaration of CMLRuleGetRule to confirm the order. The flag should_add_dll is set when a match is found, and the code skips CMLRuleAddDLL when it is true, so the name says the opposite of what it means. rule_found is honest about that.

I am choosing plain local renames over any restructuring, such as pulling the per-server block into a helper. The code around it has many near-identical AOU_ routines, and a structural change would widen the review for no gain in behaviour. Out parameters bind by position, so renaming the locals passed to CMLRuleGetRule cannot reorder anything. Every rename stays within its own method, and none of them touches a field or a signature callers rely on, apart from the parameter name discussed above.

Since behaviour should be identical, the check is a clean build plus a round trip. A test should load a watch with server deliveries under more than one configured server, including one whose GUID matches no configured server. It should include several rules and targets, a server retrieval, and a rule whose GUID and DLL match the catalogue. Then it should confirm that tree titles, list entries and the saved output are unchanged, and that leaving a changed item page still prompts as before.